The COM wrapper classes in the AlbeRel namespace read properties through reflection, and they store each result in a local named `revVal`. That name appears to be a typo for "return value". It is used in every property getter on the tender total wrapper, and the same misspelling repeats in the shipping, cashier message, cash drawer and other wrappers. A reader could easily take it to mean "revision" or "reverse". The wanted outcome is a consistent, self-explanatory local name across all these wrappers. Getter behaviour must not change at all: not the null handling, not the conversions, and not the fallback values.

Each getter on the tender total wrapper follows the same steps. It checks `PrileRexClassNames.MemberExists` on `_tenderTotalobject` and calls `_tenderTotalType.InvokeMember` with `BindingFlags.GetProperty`. It keeps the result in a local called `revVal` and then converts that local. CloseAmountEntered and OpenAmountEntered return `revVal != null && Convert.ToBoolean(revVal)`. CloseForeign and OpenForeign return `Convert.ToDecimal` when the value is non-null and 0 otherwise. Key returns `Convert.ToString` or `string.Empty`. Nothing is broken. The problem is only the name. "rev" suggests something the value is not, and the code is read often because every wrapper is copied from the same template.

I am renaming the local to `retVal`. That is the conventional short form and matches what the variable holds. I considered more descriptive per-property names such as `closeForeign` or `keyValue`. I am not using them because the getters are deliberately uniform, and one shared name keeps them easy to compare and to copy into new wrappers. I am also not pulling the repeated InvokeMember-and-convert sequence into a helper right now. That would change structure and risk, while this task is purely about naming.

The rename has to be applied everywhere the template was copied, not only in this file. The same `revVal` pattern appears in the shipping wrapper (Charge, ChargeOnOrder, ChargeOverride, ChargePrevious, ChargePurchased and so on), the cashier message wrapper, and the cash drawer wrapper, and probably in more wrappers that still need a look. Every declaration and every use in a getter must change together, or the build fails on an undefined name. That compile error is actually a useful safety net. The existing comments stay unchanged, such as the one saying null and a missing member both read as false, or the one noting that Convert.ToDecimal throws on non-numeric input, because they describe behaviour and not the variable.

The behaviour is unchanged, so no new test is strictly required. The existing behaviour is still worth pinning down. With a member that is missing, the boolean getters should return false, the decimal getters 0, and Key `string.Empty`. With a null COM return, the results should be the same. With a non-numeric value, CloseForeign and OpenForeign should still throw from Convert.ToDecimal. A clean build and those tests passing unchanged are enough to confirm that the rename did not alter anything.